The sound and music settings keys are written as raw strings ("DataKey_Sounds", "DataKey_BGM") in several scripts, including AudioManager, soundBtn and bgdBtn. A typo in any one of them would quietly read or write a different setting. Every script should share one definition of each key.

Right now AudioManager.Continue and pauseForSeconds each call GameDataManager.Instance().OnGetBoolValue with the literal "DataKey_Sounds". soundBtn uses the same literal in Start, OnClick and Update, and bgdBtn does the same with "DataKey_BGM". These keys only work because every copy is spelled the same, and the compiler can't catch a mismatch. A misspelled key would probably just come back as a default value, with no error.

I'll point every call site at named constants, GameDefs.DataKey_Sounds and GameDefs.DataKey_BGM. That way each key is defined once, and a wrong name fails to compile. The constants have to hold exactly the current strings so that settings players already saved still load. Nothing else changes: Continue still returns early when the sounds value is false, and pauseForSeconds still pauses only when it is true. I'll also check the rest of the project for any remaining raw uses of these strings. A simple test should confirm that each constant equals its old literal.